The vehicle status page and its helpers use a traffic-light state (fine, warning, error) whose type name is unreadable. Anyone working on the status column, its filter, the tooltips or the icon mapping has to find the doc comment to learn what the type means. The type should get a name that says plainly that it is the traffic-light state of a row. The name should be the same everywhere it is used. Nothing users see should change: the status calculation, the icons, the tooltip text and the column filter all behave as before.

Today the status column of `VehicleStatus` is built on an enum with an unclear name, which `GetStatus` returns. There are three members: one means error, one means warning and one means fine. `GetStatus` returns the error member if any of these holds: the vehicle has errors, the last download date is missing, the days since download are strictly above `VehicleDownloadErrorDays`, the next calibration date is missing, the days until calibration are below `CalibrationErrorDays`, or any document's `ValidUntil` is at or before now. After that it returns the warning member for download age at or above `VehicleDownloadWarnDays`, for calibration at or below `CalibrationWarnDays`, or for a document within `DocumentWarnDays`. Otherwise it returns fine. The same type is passed as `typeof` to the LIST filter of the status column. It is also pattern-matched in `SetCellToolTip` and in the cell-value handler.

The problem is only readability. Every mention in `VehicleStatus` reads as `global::쯒.<unclear>`, and nothing at the use site tells the reader it is a traffic light. A descriptive type name fixes this at every call site at once. The enum already carries a doc comment that calls it the traffic-light state of a row, so `TrafficLight` is the obvious name.

I am renaming only the type and leaving the three members as they are. The tooltip comes from the helper that returns `c.ToString()`, and an enum value's `ToString` gives the member name, not the type name. So renaming the type leaves the tooltip text unchanged, while renaming the members would change what users see on hover. The LIST filter gets the type through `typeof`. It probably lists the member values, so it should also be unaffected. I still need to check whether any code reads the type's name through reflection, or saves filter state keyed by the type name. If it does, saved filters could stop matching after the rename.

Beyond this file, the enum declaration itself must be renamed. The two helpers in the static class `쯨` must be retyped as well: the icon switch that maps error to `SymbolStop`, warning to `SymbolWarning` and everything else to `SymbolCheck`, and the name function used for tooltips. Any other page or class that refers to the enum has to follow, or the build will fail, which at least makes missed spots easy to find. Inside `GetStatus` I am changing only the type name in the return statements. I am leaving the order of the checks, the strict versus inclusive comparisons and the materialized document list alone.

The edge cases that matter are the boundaries in `GetStatus`, since those are what a rename must not disturb. With error days 28 and warn days 21, 28.5 days since download is an error and exactly 21 days is a warning. A document whose `ValidUntil` equals now counts as expired. A missing download or calibration date is an error, not a warning. Because all error checks run first, a single error outranks any number of warnings.

A test should pin down `GetStatus` across those boundaries. It should check that the icon mapping still yields stop, warning and check for the three states. It should also check that the tooltip string for each state is unchanged. That last check is what guards against someone later renaming the members by accident.